After a square-off (full or partial) in the net position list, the grid does not refresh. The user has to click Find by hand to see the updated positions. The list should reload automatically as soon as the square-off completes, so users do not act on stale quantities.

Both square-off paths end by calling btnFind.PerformClick() to reload the net position grid. One is the partial square-off branch that resets mintPartialSquareOffQty; the other is the end of the btnSquareOff_Click Try block. The refresh button is disabled while the operation runs and is only re-enabled in Finally, probably to stop re-entrant clicks. PerformClick silently does nothing when the button is disabled, so the refresh never happens.

I will call the btnFind_Click handler directly, passing btnFind and EventArgs.Empty. This runs the reload regardless of the button's Enabled state and keeps the disabling in place. I also considered re-enabling the button before PerformClick, but that moves the guard's scope and duplicates what Finally already does. I need to check that btnFind_Click does not rely on the sender being enabled or on a real click. A test should confirm the grid shows updated quantities immediately after both a partial and a full square-off.